In the pest products list, the header row repeats its introduction lines when it is recycled. Scrolling away and back makes the same text show up twice or more. The header should list each introduction line exactly once, however often it is rebound.

When the header holder is bound, the adapter loads the pest image with Glide. It then loops over introductionList and adds an inflated row to pestProductsViewHolder.IntroductionTextView for each StringArrayItem. Despite its name, that is a container. Nothing empties it first, and the existing comment says so. The RecyclerView reuses header holders, so every rebind adds a fresh copy of every line on top of the rows already there.

The simplest fix is to call RemoveAllViews on the container just before the loop, so each bind rebuilds the rows from an empty container. Another option is to track whether a holder has already been filled. That breaks if introductionList changes between binds, so clearing is more robust. I'll also rewrite the comment to describe the new behaviour. A test should bind the same header holder twice and check that the container's child count equals the number of introduction items, not twice that.